In the error-reporting code, the private helper that escapes text before it goes into HTTP header values is named `Decode`, yet it encodes. Its own doc comment says so. Every header we send (OS version, .NET version, app name, error text, trace, package, and the optional user fields) passes through it. Anyone reading the sender can easily think incoming data is being decoded and get the wire format backwards when working on the receiving side. The helper's name should match what it does. Behaviour and the header output must stay exactly the same.

The helper trims its input, replaces "#" with "#A", and then, according to its doc comment, turns newlines into "#n" and "#r". Its output goes straight into `request.Headers.Add`. The comment even gives a worked example: "a#n\nb" becomes "a#An#nb". That is plainly an encoding step: raw text goes in and header-safe escaped text comes out. The name `Decode` says the opposite. The mismatch is the whole problem. Nothing about the escaping itself is wrong, but the misleading name invites someone to "fix" the order of replacements or to reuse the routine on the server side, where a real decoder has to undo these steps in reverse.

I'm renaming the method to `Encode` rather than leaving the name and adding another comment. The doc comment already explains the behaviour, and it still loses to the name at every call site, where only `Decode(...)` is visible. The method is private, so every caller is inside this class. In this file that means the six unconditional header assignments and the five guarded ones for `UserName`, `UserEmail`, `UserComment`, `Script` and `ObjDefinition`. All of them must switch to the new name, or the build breaks. Before renaming I still need to confirm that the class has no existing `Encode` member, so the rename doesn't create an overload or a clash. It's also worth a quick search for any string-based reference to the old name, though for a private helper that is unlikely.

The body stays untouched: the trim, the "#" to "#A" step that has to run first, and the newline handling all keep their order. The guards that send optional fields only when non-null and non-empty also stay as they are. The header names stay the same, so whatever parses these headers on the other end sees identical bytes.

A test should pin down that the rename is behaviour-neutral. Calling the encoder on "a#n\nb" should still yield "a#An#nb". Leading and trailing whitespace should still be trimmed. A request built from a sample message should still carry the same header names and values, with the optional headers absent when their fields are empty.